The main form still drives the old sensor system, and the app needs to run against the e2v sensor hardware instead. Also, during auto-accept the yellow status countdown shows only the seconds remaining; operators want the configured total delay shown alongside.

Today the main form constructs `Wrappers.BaeWrapper` straight into `XrayWrapper`, then hands it `Program.Logger` and wires everything else to it. To move to the e2v hardware I construct an `e2vWrapper` there instead. The rest of the form probably talks to `XrayWrapper` through the `IXrayWrapper` contract (events such as `ImageReady` and `XrayReady`, plus `ArmDevices`, `TransferImage`, `GetSerialNumber` and the like). So the swap should be a single construction site rather than a rewrite of `MainForm`. I still need to check that the field's declared type is the interface, and that `SettingsDialog` and `LicensingDialog` receive the wrapper and don't create their own.

For the countdown, `labelStatus.Text` formats `StringAutoAcceptCountdown` with only `(int)Math.Ceiling(seconds.TotalSeconds)`. I pass `CaptureSettings.AutoAcceptDelay` as a second argument. The resource string then needs a `{1}` placeholder. If a localized copy lacks it, the extra argument is simply ignored. If a copy adds `{1}` without the argument, it throws, so the argument goes in alongside the resource edits. A test should check that the text contains both the rounded-up remaining seconds and the configured delay.